Async commands cannot receive the command parameter today: the only AsyncCommand wraps a parameterless Func<Task>, so bindings that pass a CommandParameter lose it. I want a typed async command that forwards the parameter to the function. It should report completion and errors the same way the existing AsyncCommand does.

Today AsyncCommand takes a Func<Task>. Its Execute(object?) is async void and just awaits ExecuteAsync(), so whatever parameter the binding supplies is dropped. ActionCommand<T> is being added alongside it. It derives from CanExecuteObservableCommand, calls ReportCompleted on success, and rethrows only when ReportError finds no observer that handled the failure. I'll mirror that shape in a generic AsyncCommand<T> so the two families stay consistent. It will have an ExecuteAsync(T) that callers can await, an async void Execute(T) matching the non-generic one, and an override of Execute(object?) that casts to T.

The cast is a direct (T)parameter!. A parameter of the wrong type throws InvalidCastException instead of being silently ignored, and I document that. A null parameter with a value-type T also fails the unboxing. Because Execute is async void, an unhandled error escapes to the synchronization context, as in the existing command. Tests should cover a few things. The parameter must reach the function. Completed must fire once the task finishes. A Failed handler that returns true must suppress the rethrow. With no handler, the exception must propagate from ExecuteAsync.